The summary data for a live hand exposes the seat that gets the uncalled bet back under a misspelled property name, "UncalledBetSetNmb", where "Set" should be "Seat". Rename it so the name matches the seat-numbering terms used elsewhere, such as SeatNmb, and reads clearly to anyone using the summary.

SummaryDataLive holds UncalledBetSetNmb next to UncalledBet. CalculateSummaryData sets it to ordered[0], and UncalledBet is that seat's investment minus the next-ordered seat's investment, or minus 0 if only one seat is ordered. The pot logic reads the property to subtract the uncalled bet from that seat's entry in a copy of the investments array. The hand-history writer reads it twice: once for the "Uncalled bet ... returned to" line and once for the "collected ... from pot" line when there is no showdown. The value is right. Only the name is wrong, since "Set" is a typo for "Seat".

I am renaming the property itself rather than adding a correctly spelled alias. An alias would keep two names for one value. That means every reference must be updated together: the declaration, the assignment, the investments adjustment, and both uses in the text output. Anything else that reads this property, whether serialization, tests, or other callers, should probably be checked too. Existing tests should still pass without any change in behavior. They only need to use the new name.